The medical card entity, like its sibling entity classes, still sits in the PELVETEC namespace and registers under the "PELVETEC." entity name. It has to move to the AKUZ product so its entity name, namespace and base data-object type are consistent with the other entities being rebranded.

Right now VIMIS_MEDICAL_CARD is declared in PELVETEC.Entities, derives from PELVETECDataObject, and its _Entity constant is "PELVETEC.VIMIS_MEDICAL_CARD". The sibling entities (CDA_NAME_REC_PROSTHESIS, VIMIS_INSTRUMENTAL_RESEARCH_EQUIPMENT, the CDA_SUR_* classes) are moving to AKUZ.Entities and AKUZDataObject at the same time. If this class stayed behind, it would not resolve the new base type and its entity key would no longer match the rest. So I rename the namespace, switch the base class to AKUZDataObject, and change _Entity to the "AKUZ." prefix. The field-name constants and ObjectDescription stay as they are.

While I'm here I drop the PriteTra.Common.Expressions using, as the siblings do. I add a using for PriteTra, probably because a type this file uses now resolves from that namespace, and I need to check that it compiles. _Entity is a stored key, so any metadata, mappings or persisted references that still say "PELVETEC.VIMIS_MEDICAL_CARD" need a look. A test should check that the entity resolves by its new name and that a medical card round-trips through the data layer.